In the stage-selection screen for the second world, the local integer that holds the offset of 10 (mapping slots 1–10 onto stages 11–20) is named as if it were a stage number. Anyone reading the lock and horse checks takes it for "the current stage" and misreads the comparisons against faseAtual and valorIntFase. Please rename it so the name says it is the starting offset of this world's stages. The horse and lock icons must show and hide exactly as they do now.

The method sets up a local integer, numeroFase, equal to 10, and then logs valorIntFase. It walks through ten slot blocks. Each block compares faseAtual with the slot index plus that value to decide whether to turn on cavalo_N. If it does not, it compares valorIntFase with the same sum and turns on either cadeado_trancado_N or cadeado_aberto_N. The comment above the value already explains it: it is an offset that maps slots 1 to 10 onto stages 11 to 20.

The trouble is only the name. numeroFase reads as "stage number," and the same code holds two real stage quantities, faseAtual and valorIntFase. An expression like "3 + numeroFase" then looks like arithmetic on a stage, when it is really "the stage that slot 3 stands for." For a reader that gap matters: someone adjusting this screen, or copying it for another world, could easily set this variable to the current stage rather than to the base offset.

I'll rename it to inicio_fase, which says it is where this world's stages begin. That fits the comment and the way it is used. I thought about the other fixes the code itself suggests. I could collapse the ten near-identical blocks into a loop over arrays of images, or make the offset a serialized field so other worlds could reuse the script. Both change structure or the inspector surface, though, and a loop would mean reworking how cavalo_N and the padlock fields are declared and assigned. I want a change that clearly cannot alter behaviour, so I'm doing only the rename and leaving any refactor for separate work.

The value stays 10. Every comparison keeps its exact form: equality against faseAtual, and strict less-than against valorIntFase. So the boundaries do not move. With max_fase at 13, stages 11 to 13 still show open, unless one of them is the current stage. Stages 14 to 20 still show locked. The current stage still takes precedence over any padlock. The Debug.Log text mentions valor_fase, not this variable, so it stays as it is.

The variable is local to this method, so nothing outside it can refer to it. I need to replace all twenty occurrences, two per slot across ten slots, plus the declaration. If I miss one, the compiler will fail on an undeclared identifier rather than silently changing behaviour. I'll search the method afterwards to confirm no numeroFase remains. The sibling scene scripts probably use a similar offset under the old name. They are separate locals, though, and renaming them would be optional cleanup, not required for this to compile.

There is little logic to test, but the check worth pinning down is the lock state for a few fixed inputs. First, with valorIntFase 13 and faseAtual 12: slot 2 shows the horse, slots 1 and 3 show open padlocks, and slots 4 to 10 show locked ones. Second, with faseAtual equal to 20: slot 10 shows the horse even if valorIntFase is lower. Third, with valorIntFase 10: every slot that is not the current stage is locked. Each run should match what the screen shows before the rename.